The code that restores id mappings for items already in Commerce (where no mapping exists yet) is hard to follow, because its tuple names and parameter names describe the wrong thing. The first element of the natural-key tuples is a parent id read from the commerce table, but it is called a PIM id in several places. The filter passed to the missing-items query is named as if it held converted PIM ids. Names should say what the values really are, so the parent-id remapping step reads correctly. Behaviour must not change.

Right now the mapping-recovery path builds a dictionary keyed by a (Guid, string) tuple. The names on that key disagree from one place to the next. Where `pimItemsByNaturalKeyWithMaybeParentId` is initialised, the elements are `pimId` and `maybeParentPimId`, and the second one is really the natural key string. `GetItemsToMap` declares its return as `(pimItemId, naturalKey)` but assigns into a local typed as `(key, originalValue)`. The loop over `itemsWithoutMappings` deconstructs into `existingPimId` and `naturalKey`. The comment in that loop already says the first part is the parent id read from the commerce table, and that `parentIdMappings` swaps it out when a mapping exists. So the code says one thing and the names say another.

That mismatch is the cause of the confusion. A reader sees `existingPimId` go through `parentIdMappings.TryGetValue` and reasonably wonders why a PIM id would be looked up in a parent map. The `alreadyConvertedPimIds` parameter has the same problem. It is bound to the `idList` SQL parameter of the missing-items query, and the query uses it as the set of commerce ids that are already mapped. So `mappedCommerceIds` fits it better. I still need to confirm that against the call site and the query text before I commit to the name.

My plan is purely about names, and I want them consistent everywhere. The initialiser's tuple becomes `(PimId, NaturalKey)`, since on the PIM side the first element really is the PIM-side key or parent. `GetItemsToMap` returns and builds `(parentId, naturalKey)`. The loop variables become `parentIdWithNaturalKey` and `parentId`. The other option would be to introduce a small record type for the key. That would touch `IdWithStringComplexKeyComparer` and every call site for no behavioural gain. Tuple element names are erased at runtime and do not affect equality or the comparer, so renaming them is enough.

Because tuple names do not take part in type identity, assignments between differently named `(Guid, string)` tuples still compile. The dictionary passed between methods keeps working. The comparer, the `TryGetValue` lookups and the rule of keeping the original parent id when no remapping is found all stay as they are. Other callers of `GetItemsToMap` pass the filter positionally, so the parameter rename should not break them. If any caller uses the named argument `alreadyConvertedPimIds:`, it will need updating, and I should check for that.

No new behaviour needs a test. Existing tests around mapping recovery should pass unchanged. If coverage is thin, one worthwhile test would pin down two cases. When the parent id has an entry in `parentIdMappings`, the lookup key uses the remapped parent. When it has none, the original parent id is used. In both cases a matching natural key should produce the expected `IdMapping` entry.